The column-lookup helper for a single row by ID does its own check for "no row" and "NULL", separate from how other single-value queries handle missing data. Both cases should keep returning the caller's default, using the same missing-value rules as the rest of the database helpers.

Right now Udaj builds a SELECT for one column of one row by ID and runs it through Scalar. It then checks the result itself: if it is Nothing (no row) or DBNull (a NULL column), it returns Vychozi, otherwise the value. That local check duplicates the "missing value" rule that other single-value lookups need. I want one place that turns both of those results into Nothing, so Udaj only applies its default.

I plan to run the query through Hodnota and pass the result to VB's two-argument If(value, Vychozi), which falls back to Vychozi when the value is Nothing. This only works if Hodnota maps both DBNull and an empty result to Nothing. I need to confirm that, because a DBNull passing through would reach callers instead of the default. The integer wrapper under Udaj, documented as giving -1 for NULL and for no row, depends on this too, so a test should cover a NULL column, a missing ID, and a real value for Udaj and that wrapper.